The boolean that callers pass to the routine that sends a byte buffer to the device over USB is named differently from how the rest of the form's code probably refers to it. Readers moving between the callers and the transfer routine have to map one name onto the other. I want the parameter, and every comment that refers to it, to use one consistent name. The routine must behave exactly as it does now: the same pop-ups, the same stop-on-missing-acknowledgement rule, and the same return values.

InviaFile takes a command context, the data buffer, an optional ProgressBar and a flag currently called bMessage. The flag does two jobs. It gates the MessageBox calls for a failed port open and for exceptions. It also decides whether a failed VerificaRisposta ends the transfer. In both the chained-packet loop and the single-packet path, the check is "not acknowledged and flag set". In that case the routine shows sMsgErroreComunicazione, closes the port and returns false. With the flag false, the acknowledgement result is ignored and sending continues. The need here is only naming. The flag's name should match the one used for it elsewhere in the form code, probably on the caller side, so I am renaming it to display_bar throughout.

I am making a rename and nothing else. I could fold the two roles apart into separate parameters, or change the condition order so VerificaRisposta is skipped when the flag is false. Either would change behaviour: today VerificaRisposta is always evaluated first and only its result is conditioned. That read from the port matters for timing with the device, so I leave the expressions untouched apart from the identifier. The name "display_bar" does not obviously describe the acknowledgement role. For that reason I keep the doc comment's explanation that the flag controls the pop-ups and also whether a missing acknowledgement stops the transfer. I also keep the note that progressBar1 may be null, so no reader assumes the flag drives the progress bar.

Every comment that mentions the old name has to follow. These are the summary, the note on the size-check message, the comment in the packet loop, the note before the final Close, and the one at the USBCOM_RESET_ALIEN call. Several of these state behaviour that does not depend on the flag, and they must stay correct. The size-check message from VerificaDimensioniFile is shown even when the flag is false, and bRetOk stays false. When Open fails, nothing is sent and the port object is not closed. The catch block closes the port and hides the bar only when classComUSB is non-null. The reset call still passes false positionally, so it keeps hiding errors.

Because this is a parameter rename, positional callers are unaffected. Any caller that passes the argument by name, as bMessage: something, would stop compiling. I still need to search the project for that. The method is private, so the callers should all be in the same partial class, which probably includes other files that change alongside this one.

A test should pin down that behaviour is identical for both flag values. With the flag true, a missing acknowledgement shows the communication error, closes the port and returns false. With it false, all packets are written, the port is closed and the routine returns true. An open failure returns false and shows a message only when the flag is true. An oversize buffer returns false and shows the size message regardless of the flag.